The role group service is hard to read because many local names say the wrong thing. In the update method, `newgroup` holds the group already stored, not a new one. `isleafNode` returns true when a group still has children, which is the opposite of what its name says. Variables called `strWhere` hold whole SELECT statements, `tipName` and `tipCode` both hold the entity alias, and `fName`, `fid`, `dt` and `cnd` are cryptic. Please rename these so each name matches what it holds or returns. Behaviour, SQL text and exceptions must stay exactly as they are.

The service validates, updates, queries and deletes role groups. Most of its logic is fine, but the names tell a different story from the code. In the update path, `GetEntity(roleGroup.RoleGroupId)` loads the persisted record into `newgroup`. The method then compares incoming values against it, copies changed fields onto it, saves it and returns it. It is the stored group, so I'll call it `storedGroup`. In `GetParentGroups` and `GetParentGroupsByGroupId`, `newGroup` is just the group being looked up, so plain `group` fits. In the delete method it is the parent that gets `IsLeaf = true`, so it becomes `parentGroup`.

The worst name is `isleafNode(long fid)`. It counts active rows whose `F_PARENT_ROLE_GROUP_ID` equals the id and returns `count > 0`, which means "has children". The delete code reads `if (!isleafNode(...)) parent.IsLeaf = true`, which looks backwards even though it is right. Renaming it to `hasChildGroups(long groupId)` makes the condition read correctly: if the parent has no child groups, mark it as a leaf. I could invert the return value to match the old name instead, but that changes logic and the one call site together, which risks a bug for no gain. The XML summary already says the method checks whether the node is a parent, so the new name matches the existing documentation. I'll update the `<param>` tag to match the new parameter name.

The other renames are mechanical. `strWhere` holds a complete SELECT statement in `hasChildGroups`, `IsExitsRole`, both `IsExitsRoleGroupName` overloads and `IsExitsRoleGroupCode`, so it becomes `sql`. `tipName`, `tipCode` and `tipInfo` all hold `GetPersistentEntityInfo(METADATA_NAME).Alias.ToString()`, the entity alias, not a hint about the field. They become `entityAlias`. Each one sits in its own `if` block, so reusing the name causes no scope clash in C#. `fName` becomes `name`, `dt` becomes `now`, and `cnd` becomes `condition`. I'll leave the `IsExits...` method names alone for now. They are misspelled, but they are used across the class, and fixing them belongs in a separate change.

Nothing observable should change. The SQL strings, including their quoting and the `EscapeSqlText` calls, stay the same. Exception codes and arguments stay the same, and the order of checks and saves stays the same. In `GetParentGroups` the entity's `FullRoleGroupId` is still trimmed before `getAllParentByFullId` is called, and I'm only renaming the variable there. The renamed methods and parameters are private, so named-argument callers outside this class can't be affected. I still need to search the class for any other call to `isleafNode` so none is left behind and the build breaks.

In the delete method, `now` is passed to `DeleteRoleGroupleaf` and `DeleteRoleGroupByFullId`. Meanwhile `group.LastUpdateTime` is still set from a fresh `DateTime.Now`. I'm keeping that as it is, since aligning the two timestamps would be a behaviour change and doesn't belong in a rename.

For tests, the aim is to pin down that behaviour is unchanged. Adding or updating with an empty name or code should throw `NOT_NULL_NAME` or `NOT_NULL_CODE` with the alias as the argument. A duplicate code on update should throw `EXIST_SAME_ROLEGROUP_CODE` only when the code actually changed. Deleting the last child of a parent should set the parent's `IsLeaf` to true, and deleting one of several children should leave it false. That last case is the one most at risk from the `hasChildGroups` rename.